The main form no longer builds against the shared period and interval enumerations. Those enumerations now use one consistent naming scheme, and the chart form, the database layer and the live client already use it. The period combo code in the main form still refers to the old interval members for one to four minutes, five to sixty minutes, days, weeks and months, and to the old period members such as month6Days, months9 and the "Back" variants. The form should compile against the current enumerations. The period list offered for each interval, and the default chosen for it, should still make sense.

FillPeriods reads the selected interval from cmboIntervals and builds a DataTable of period value and display text pairs. It has three groups. The one-to-four-minute intervals get day through five years, defaulting to a day. The five-to-sixty-minute intervals get the same rows plus four "Back" rows and default to a month. Every other interval gets three "date" rows followed by day through six months, defaulting to month6Days. A second routine selects a period after a rebuild. It first tries SelectedValue = Period, and if that fails it falls back to a fixed SelectedIndex for each interval.

The enumerations no longer contain most of these members. From the other callers, the interval set now includes OneMinute, FiveMinutes, TenMinutes, FifteenMinutes, HalfHour, Hourly, Daily, Weekly, Monthly, Quarterly and Yearly. The period set includes OneDay, OneWeek, TwoWeeks, OneMonth, TwoMonths, ThreeMonths, SixMonths, OneYear, TwoYears, ThreeYears, FiveYears and TenYears. This form still uses min2 to min4, months9, month6Days, Year1Days and Month6Back, which no longer exist.

I am mapping rather than adding members back. Restoring the old names would split the enumeration again after the other files have already moved to the new names. Two-, three- and four-minute intervals have no counterpart, so the first branch tests only OneMinute, and the min2, min3 and min4 fallback branches are deleted. The nine-month row has no period to carry it, so it goes. The "date" and "Back" rows keep their own display text (keys 199 to 201 and 135 to 138) but take the nearest span: SixMonths, OneYear, TwoYears or FiveYears. The initial p and the else-branch default become SixMonths.

The edge cases sit in the fixed fallback indexes. Removing months9 shifts every later row up by one. In the five-to-sixty-minute list, index 5 becomes OneYear where it was nine months, and index 8 for Hourly lands on the six-month "Back" row instead of five years. The comment above the selection routine still describes the old picks and lists min1 to min4, so it has to be rewritten. The else branch did not lose a row, so Daily (index 1), Weekly (index 3) and Monthly (index 4) still point at the same positions, though index 1 is now a one-year row valued OneYear. Lists also now hold repeated values, for example SixMonths both forward and "Back". SelectedValue will probably land on the first match, and a "Back" choice can no longer be told apart from the forward one by value alone. That loss of distinction needs a look to decide whether it is acceptable.

The other callers match on these values too: the span-in-days table in the database layer, the menu tags in the chart form and the live client's interval grouping. Whatever FillPeriods stores must be a member those switches handle. Saved settings that hold old numeric values probably need checking as well.

A test should pin down, for each interval, the row count, the value and text order, and the default p chosen. It should also check that each fallback SelectedIndex lands on the intended row when the requested Period is absent, and that OneMinute gets its own list while the other minute intervals get the extended one.